The battle setup code in this partial of GameManager is harder to read than it needs to be. It has a boolean compared against false, a local that only copies battleMode before the switch, casts to float where the division is already a float division, and the fully namespaced MultiplayManager type written out twice in the Multi/League seed path. Behaviour must stay exactly the same: the same floor effect choice, the same mode dispatch, the same screen ratio and inverse screen values, and the same random seed and sync wait. The aim is only to make the code easier to read and maintain.

Right now the floor effect choice reads `(!isFirst && (isBonus != false))`. Because isBonus is used directly in a boolean condition, it has to be a plain bool, so `isBonus != false` is the same as `isBonus`. Simplifying it keeps the rule the comment describes: the bonus effect is built here only on non-first bonus floors, and otherwise the start effect is used. The mode switch copies battleMode into a local `mode` and then switches on that copy. Nothing else uses the copy, so I can switch on battleMode itself. The PvP, Normal and fallback branches stay as they are.

The float casts are redundant but harmless. In `(float)Screen.width / (float)Screen.height`, one cast is enough to make it a float division, so I keep the cast on the numerator and drop the one on the denominator. In invScreen, the literal `1f` already makes both divisions float, so the casts on SystemConfig.virtualScreenWidth and virtualScreenHeight can go. The results do not change, and integer division cannot happen, because a float operand remains in every case.

For the Multi and League seed path, I shorten `ExitGames.Client.MultiplayCode.MultiplayManager` to `MultiplayManager`, both where the RandomMT seed comes from randomSeed and in the IsBattleStartSyncReady poll. That only compiles if this file can resolve the short name. I still need to check that a using directive for that namespace is present, or add one. I also need to check that no other MultiplayManager type in scope would make the name ambiguous or bind it to the wrong class. The loop that waits on connecter.isSync and yields each frame stays unchanged.

This goes with similar cleanup in the related files: clearer local names, dropping `as` casts after generic Instantiate, and using LoadType values instead of magic keys. No behaviour should change. A test, or a quick play-through, should confirm that the first floor still gets the start effect, that a later bonus floor gets the bonus effect, and that a later non-bonus floor gets the start effect. It should also confirm that each battle mode still picks the same process, that screenRate and invScreen are unchanged, and that Multi/League battles still seed RandomMT from the manager and wait for the start sync.